Callers of DodajStrefe must always pass a start hour for a work zone, even when the zone has none. Callers should be able to leave the start hour out. When they do, the zone should be stored with an empty start time, or with no value in the feature when the field is read-only.

Today DodajStrefe takes odGodziny as a plain Time. A caller that has no start hour for the zone has to invent one, probably Time.Empty or a midnight value. Passing midnight is ambiguous, because a real 00:00 start looks the same as "unknown". I want to make the parameter a nullable Time, so that "not given" can be expressed directly. That also keeps the existing position-based calls working, since a plain Time converts implicitly.

Two paths use the value. When IsReadOnlyOdGodziny() is false, Praca.OdGodziny still needs a non-nullable Time, so I fall back to Time.Empty when the value is null. When it is read-only, the nullable value goes into Features["OdGodziny"] as it is. It still needs a check whether that feature accepts a null cleanly or needs clearing some other way. Tests should pin down three cases: null with a writable field gives Time.Empty, null with a read-only field leaves the feature empty, and a concrete time is still stored unchanged on both paths.